The import/export wizard's types sit outside the build behind an IMPORT_EXPORT_WIZARD guard. The maintenance tooling is built around OLE DB connections, which cannot talk to our MariaDB server. We want the import/export wizard compiled and usable against MariaDB. That means the export/import governor contract and the import table filters must work with a MariaDB connection instead of an OLE DB one.

In this file, the import table-filter class and the export governor interface sit inside `#if IMPORT_EXPORT_WIZARD` blocks. The comment there says they stay out of the build until the wizard is in it. The file imports `System.Data.OleDb`. The governor's `GetImportConnection` returns `System.Data.OleDb.OleDbConnection`. The rest of the database layer is moving to MySqlConnector against MariaDB. That covers `LoadData`, `Schema.LoadSchema`, `Table.LoadColumns`, the panels' `InitPanel` and `PushDataSet`. So this contract has to hand out a `MySqlConnection`, or the wizard cannot feed those methods.

The job here is mostly mechanical. I swap the using to `MySqlConnector`, retype `GetImportConnection` to return `MySqlConnection`, and drop both conditional blocks so the filter and governor types compile. I do that rather than adding a MySQL overload beside the OLE DB one, because OLE DB no longer has a role once the schema and panel code take `MySqlConnection`. Anything that implements the governor interface now has to return a `MySqlConnection`, and those implementations still need a look. With the guard gone, the filter's clause building also becomes live code. I should check that it still compiles, and that its qualified names line up with MariaDB's database.table naming, where the owner is empty. A test should build with the guard undefined. It should also check that a governor's import connection loads a schema and that a filter produces the expected where clause.